When a client sends a request body with chunked transfer encoding, the embedded web server should hand the request handler the whole body. This must hold when a chunk size is written in hex with letter digits, such as "1a", and when the header name is in lower case, as HTTP allows. Form posts from such clients need to arrive intact, and a test should cover this.

The existing server test only sends a GET through WebClient and records the verb and raw URL. Nothing checks what arrives in request.RawData. A chunked POST is the case I most suspect. The reader probably matches "Transfer-Encoding" case-sensitively, or parses chunk sizes as decimal. Either would break on a size like "1a". I still need to look at the request reader to confirm which one it is and fix it there. Header names should be compared without regard to case, and sizes read as hexadecimal.

For the test, WebClient won't let me control the header's case or the chunk framing. So I send raw bytes over a TcpClient: a POST to /form with a lower-case transfer-encoding header, one chunk of size 1a carrying the 26 letters a to z, then the terminating zero chunk. The size is picked so that only a hex reading gives the right length, and a decimal reading fails visibly. The handler records the body as ASCII alongside the path. I read the response to the end and check it ends with "hello", which means the handler has run before I assert on sBody. The second request overwrites sPath, so the GET assertion moves inside the try, directly after the first request. Then I assert "POST /form" and the full alphabet as the body.